On the staff entry form, changing the date of birth before a staff type is chosen throws an exception, because the retirement date is computed from both values. Changing the birth date in that state should simply leave the retirement date as it is, with no crash.

Right now txtDOB_ValueChanged always recomputes txtDOR by passing the birth date and Convert.ToInt32(ddlClass.SelectedValue.ToString()) to RET_DATE. When no staff type is selected, SelectedValue is null and the ToString call throws. The comment even acknowledges this and asks users to pick the staff type first, which is an ordering rule nobody enforces. The fix is a null check on ddlClass.SelectedValue that returns early. That leaves the retirement date untouched, which the comment should then say instead. I could instead default to some staff type or clear txtDOR, but either would invent data. Skipping the computation is the least surprising choice.

Another form has the same handler with the same flaw and calls Convert.ToInt16. It needs the same guard and comment update. Once a staff type is picked, the retirement date probably only refreshes if ddlClass's own change handler recomputes it, and that is still worth checking. A test should change the DOB with no class selected, expect no exception and txtDOR unchanged, then select a class and confirm the dd-MMM-yyyy result.